The welcome window image property builds its BitmapImage with its own copy of the "empty path or missing file gives null, else load the full path" logic. The UI settings code already does the same conversion privately. Both should use one conversion so image loading behaves the same everywhere.

Today the WelcomeWindowImage getter returns null if WelcomeWindowImageFile is empty after trimming or the file does not exist. Otherwise it creates a BitmapImage from an absolute Uri of Path.GetFullPath. UiSettingsData has a private static ToImage(string file) that starts with the same null and File.Exists guard. Probably it builds the image the same way too, but I still need to check that before relying on it. Two copies can drift apart. Rather than add a new shared helper in a utils class, I'll make the existing ToImage internal, give it a doc comment, and have the getter call UiSettingsData.ToImage. Once the getter delegates, this file no longer needs the System and System.IO usings, so those go.

The edge cases stay the same: whitespace-only paths, null paths and missing files all yield null. Relative paths still resolve against the current directory. Tests should pin down null for those inputs and a non-null image for an existing file.